The rotate handles at the focus view's corners give no cursor feedback. The resize handles do, so rotating feels inconsistent. Hovering or dragging a rotate handle should show a rotate cursor that matches the handle's corner and turns with the item as it rotates.

Right now `RotaterPoint` is a standalone `RectTransformBehaviour`. It has its own serialized `Direction` field and its own drag handlers, and it is not one of the resizer's points. The scene builder creates the four corner rotaters with only an `Image` and the point. The cursor logic for the resize handles probably expects a `TransformationPoint` that knows its direction and its `TransformationRect`, so the rotaters can't join in. Rather than build a parallel mechanism, I'll make `RotaterPoint` derive from `TransformationPoint` and give each rotater a `RotaterCursorItem`.

That inheritance forces a few changes. `Direction` on the base has to become a plain public field so the builder's `Serialized<RotaterPoint>(nameof(Direction), …)` can still set it. The base drag handlers must become virtual so `RotaterPoint` can override them, because rotating must not trigger a resize. The rotaters also sit outside the resizer's object, so `FocusView.DoInitialize` must find them itself, including inactive ones. It then calls `Initialize(Resizer, rotater.Direction)` on each, which keeps each rotater's own direction.

The test drags the top-right handle through a quarter turn. It should check that the cursor texture is the top-right rotate icon at the start and the top-left icon after the drag, and that the item ends at 90 degrees.